The installer's language-handling code uses unclear and misspelled names. There is an abbreviated loop variable in the label loader, single-letter locals, and a misspelled "getLangageRootNode" lookup that every setup page calls. The names should read clearly and be spelled correctly across the code, so it is easier to read and search, with no change in behaviour.

In the CDPConfig label loader, the foreach over lang.ChildNodes names each child XmlNode "LB". The loop skips anything that is not an element, reads the name and value attributes, and throws "Missing important tag data (name or value)" when either is missing. "LB" tells the reader nothing, so I'm renaming it to "label". Only the identifier changes. The NodeType check, the attribute lookups and the exception stay exactly as they are, and so does the duplicate-key behaviour of Hashtable.Add that the comment describes.

This is part of a wider naming cleanup. In the setup project, Configuration.getLangageRootNode becomes getLanguageRootNode. Every caller has to move with it: the language page, the exit and reboot prompts, the server user name page, the HTTP port page and Configuration.getLanguageChild. Vague locals such as "ret" and "d" get descriptive names. I still need to search the whole solution for remaining uses of the old spelling, because a missed one will fail to compile. No behavioural test is needed beyond a clean build and a quick check that language strings still load.